When a player sweeps a level, the server deducts power and gems and grants gold and exp, but the client ignores the reply. The displayed power, gems, gold, exp and level stay stale until something else refreshes them. The sweep reply should update them right away.

Today the packet table in NetworkRoutine registers (2, 6) with a null callback. The sweep request goes out, and the server changes the player's state, but nothing on the client reads the answer. So PhysicalPowerNet.PhysicalPower, Data.gem, Data.gold and Data.playerTotalExp keep their old values, and the role panel keeps showing them. I'll add a static SweepLevel_CallBack on UISweep and register it for (2, 6). It fits beside the dialog that sends the request.

The callback follows the pattern of the other callbacks. It first calls NetworkRoutine.CompleteOneTask. It then parses the JSON and checks Result with BoxPlane.HasErrorPlane, so a failed sweep changes nothing locally. On success it takes Phy_power, Crystal, Gold and Exp as absolute values rather than applying deltas. It recomputes the player level from the total exp and calls RolePlane.UpdateBaseInfo.

The test should pin the client-side values after a two-sweep run of level 1001: power down by 20, gems at 1, gold up 200, exp at 20. It should also check the sent Level and Sweep_num. Sweeping is now reached through the level-detail screen's btn_Sweep, so the old ShopTests sweep cases move to the level-entry tests.